Calling a search method on one of the shape collections (lines, points, polygons, polylines, rectangles and others) leaves something behind. The result collection subscribes to the change events of every object it finds. Each search adds more handlers to the drawing's own objects, so editing a shape notifies stale result collections and keeps them alive. A search should return the matching objects and leave them exactly as they were. While this area is open, I also want tests on three behaviours: an arc's midpoint turns with the arc when rotated, a dimension keeps its side after a full turn, and a cross-line search leaves out lines that only touch.

Today the search methods build a new collection of the same type and fill it through the normal Add path. Polylines.SearchByName says this outright in its comment: adding subscribes the result collection to each object's data events, so those objects notify both collections. The Rectangles search comment says the same. The layered overloads go through AddPolylines or AddRectangles, which probably subscribe in the same way. Lines does the same in its horizontal, vertical, inclined and duplicate searches. The result is a handler on DataChanged for every search ever run, and none of them is ever removed.

The fix is to put found objects into the result without the hook. For Polylines and Rectangles, I can write straight into List instead of calling Add. The layered overloads then loop over the per-layer result and do the same, which keeps the documented behaviour of repeating a shape when a layer name is repeated. Lines is different because Add also grows m_Xmin, m_Ymin, m_Xmax and m_Ymax. A bare List.Add would return a result with a wrong extent. So I add an internal AddFound that adds to the list and grows the extent as Add does, but without subscribing. I keep it internal because only the searches need it. Unhooking the handlers afterwards would be the other option, but it is fragile. Avoiding the subscription in the first place is simpler.

Points, Polygons and the remaining search methods on Lines, such as SearchByLayer and SearchCrossLines, need the same treatment. I still need to check every search in each collection. It is easy to miss one overload.

For the test, a reflection helper reads the private DataChanged field and counts its invocation list, or zero when it is null. I compare the counts before and after a round of searches, not absolute numbers, because the owning collection itself legitimately holds a handler. I cover Lines.SearchByLayer with a two-layer array, Points.SearchByName and Polygons.SearchByName, so that at least three collection types are pinned down.

The rotation test grows to cover arcs and dimensions. I rotate an arc centred at (1000, 0) with radius 100 by 90 degrees about the origin. Its centre should land at (0, 1000), and its midpoint should sit 75 degrees round from that centre, about (25.9, 1096.6). That shows MidPoint is carried along rather than left stale. I turn a dimension by a full 360 degrees. Its Layout should still be Above, which catches any code that flips the side based on the angle. I have not yet confirmed how Arcs.Rotate and Dimensions.Rotate behave now, so these assertions may expose fixes needed in those classes.

Last, I add a SearchCrossLines test. A vertical probe from (500, -500) to (500, 500) should return the line it truly cuts, the horizontal one at y = 0. It should leave out the line that starts at the probe's top endpoint (a corner) and the one the probe's bottom endpoint rests on (a tee). Only "cut" should come back. Whether the current intersection test already treats endpoint contact as non-crossing still needs a look.